The length checks on the APDU in the transmit, PIN pad verify and PIN pad modify methods build their error message by concatenating a string with the number 255 at runtime. The message is fixed, so this is needless noise and reads oddly. The three messages should be plain constant text that reads the same as today, "Maximum length of apdu is 255".

In three places an apdu that is non-null and longer than 255 bytes causes an ArgumentOutOfRangeException for the "apdu" parameter. The message is built as a string plus the integer literal 255. Those places are the first method near the top, PinPadVerify, and PinPadModify. The result is always the same text, so the concatenation adds nothing. It also makes readers wonder whether the number was meant to be a variable. I will write the message as one literal in all three places. The condition stays as it is: non-null and length greater than 255. The parameter name "apdu" also stays. The existing comment already notes that a null apdu gets past the check.

I could have pulled 255 into a shared constant and used it in both the comparison and the message. That would widen the change, though, and the comparisons would still need a look alongside the 256 + 2 buffer size. I am keeping this purely cosmetic. A test should pass a 256-byte apdu to each of the three methods and check that the exception's ParamName is "apdu" and that its message contains "Maximum length of apdu is 255". A 255-byte apdu should still get past the length check.